In the star-rendering loop, the local variable that holds the star tile name is called `atlas`, which is misleading. The real atlas is `avatarAtl`, and the variable only holds a tile name such as "StarVictory". It should be renamed so readers don't confuse the two. Behaviour must stay the same.

The loop over `starLayouts` picks a string for each index. Index 0 uses "StarVictory" when `game.VictoryStar` is set, index 1 uses "StarCoins" for `CoinsStar`, and index 2 uses "StarStealth" for `StealthStar`. That string is passed as the second argument to `Sized2DRectangleMesh` next to `avatarAtl`. Calling it `atlas` suggests it is the atlas itself when it is really the tile name looked up inside `avatarAtl`. I'll rename it `starTile`. This follows the same clarity cleanup as renaming `bid` to `backgroundId` in the comic scene.

This is a purely local rename. The variable starts as null in every iteration, it is assigned in the switch, and it is checked against null before the mesh is built. All of that stays exactly as it is, including the null case for unearned stars, which leaves `stars[i]` untouched. No other code references this local, so nothing else has to change. No new test is needed beyond confirming that the star display still shows the same tiles for each combination of earned stars.